A gun knows only its weapon number. Nothing on it says which named catalogue weapon it is, even though the catalogue entry it is set up from has a name. We want a gun to carry its catalogue identity, the number together with the name, as one piece of information. Code that only cares about the number, including the match tests, should keep working against that identity.

Today `Gun` has a bare `public int weaponNO`, which `SetData` copies from the `PrefabContainer.WeaponContainer` item. The item's name is dropped. `PlayerController` reads `gun.weaponNO` in two places. One compares it against the selected gun before calling `SetWeapon`. The other passes it to `OnBulletHit` as the weapon that dealt the hit. I plan to replace the int with a `weaponInfo` field of type `WeaponInfo`, initialised inline so it is never null, and have `SetData` fill in both `weaponNO` and `name`. I could add a separate `weaponName` string next to the int. Grouping them instead gives the gun one identity value that can be handed around whole, and the selection inputs already seem to carry something with a `weaponNO` of their own.

Because the int goes away, every reader has to change. That covers the two spots in `PlayerController` and the match tests. The tests assert 21 after spawning, 1 after switching to the second slot, and 21 again after pressing key 1. Those tests should now read `gun.weaponInfo.weaponNO`. Their point stays the same: spawning and weapon switching leave the expected catalogue number on the active gun. A further check that the name is populated may be worth adding. Any other code or prefabs that still reference `weaponNO` directly on `Gun` still need a look.